On the client, the player's own guild has no flagship hangar support. Asking the guild for its flagship, properties calculator or item store components returns nothing. As a result, the client cannot list the guild's hangars or the flagships in them, cannot tell which hangar slots are unlocked, and cannot pack ships into the guild store or take fuel from it. The guild should answer these requests from the data the server has sent. Unlocked slots should follow the buildings in the hangar's solar system. A ship should count as available for hangar operations when it is in the hangar.

Right now `GuildClient` explicitly implements `GetCompFlagShip`, `GetCompPropertiesCalculater` and `GetCompItemStore` from `IGuildCompOwnerBase` as stubs that return null. They sit alongside the other components the client does not use. The constructor runs `PostInitlialize` on the battle, benefits and purchase-order components and then calls `RebuildStoreItemList`. Nothing in the class creates a flagship or properties component, so any code on the client that reaches for hangar data gets null.

The flagship logic belongs in its own component. The hangar's unlocked slot count is a property of the hangar's solar system, so that component needs a properties calculator to read it. I want the guild to hold both components and pass the hangar and flagship calls through to them. The guild itself acts as the item store the component packs ships into and takes fuel from. That is a lot of surface to add to this class. I will make `GuildClient` partial and put the flagship pieces, and the item store interfaces they need, in a second part. The three null stubs have to go from this part, because the other part will provide real implementations. For the item store that is probably the guild itself.

Order matters at construction. The flagship setup runs after the existing `PostInitlialize` calls and before `RebuildStoreItemList`. Inside it, the properties calculator is created before the flagship component, and each is post-initialised in that order, so the flagship component can query slot counts from the start. The calculator keeps one entry per held solar system. The guild's replies change buildings in the data container, so the calculator rebuilds a system's entry from the container before each calculation. For a system the guild does not hold, it drops the entry and returns 0. A hangar in a lost system therefore reports no unlocked slots, not stale ones.

Separately, a shared validation that returned error -3023 when a ship's state was not `ShipState.None` now has to require `ShipState.InHangar`. Ships handled through the hangar are in that state, so the old check probably rejected them. Tests should confirm that:
- `GetCompFlagShip` and the properties calculator are non-null after construction;
- the unlocked slot count tracks the buildings added to or removed from the hangar's system;
- a hangar in an unheld system yields 0;
- the ship-state check passes for `InHangar` and fails with -3023 otherwise.